Paging in the store visit list can leave the view in a broken state. If fetching or saving the display options, or reloading the visits, fails during "load more", the loading indicator keeps spinning and nothing records the failure. When a reload returns no items, the list can take the "nothing changed" path and never show the empty result. The list should always end in a consistent state.

The load-more handler starts a `Task.Run` with no error handling. It reads the display options, sets `Skip` to `Math.Max(0, StoreVisitSource.Count)`, saves them and calls `LoadAllStoreVisit`. If any of these awaits throws, the exception is lost inside the fire-and-forget task. `IsStoreVisitMoreLoading` is probably never reset, so the spinner stays on and further paging is probably blocked. I'll wrap the body in a try/catch that reports through `ex.TrackError()` and sets `IsStoreVisitMoreLoading` back to false. I'd rather keep the fix local to this handler than change the service methods, because they may have other callers whose handling I haven't checked. `LoadAllStoreVisit` may handle some errors internally, which still needs a look, but resetting the flag here does no harm.

In the loading path there is an early return: when `list.SequenceEqual(StoreVisitSource)`, it merges and returns without resetting grouping or the split page. When both sequences are empty they compare equal, so an empty result probably skips the rebuild and leaves grouping or the split page unrefreshed. Requiring `list.Count > 0` makes an empty result take the full refresh path. Tests should check that a throwing service call clears `IsStoreVisitMoreLoading`, and that an empty result with an empty source still goes through the full refresh.